The host's request handlers, spread across several partial files of PlayoutIpcServer, name the same collaborators in different ways. The snapshot source is `_snapshotStore` in some files and `_state` in others, and the persistence layer is `_persistence` in places. Unify the names so every handler reads the same way and the split class stays easy to follow.

Every data-backed handler in this file begins with the same readiness guard. It reads `_snapshotStore.Get().DatabaseReady` and returns `workspace.database.not_ready`, with a handler-specific message, when the database is not ready. Other partial files of the same class use `_state` for the snapshot source and `_persistence` for the database. The dispatcher in `HandleRequestAsync` already reads `_snapshots.Get()` for `GetSnapshot` and `Ping`. I am settling on `_snapshots` for snapshots and `_database` for persistence. In this file only the four guard conditions change. The failure codes, the messages and the read-only handler's choice to gate on database readiness rather than configuration stay as they are.

This is a rename and nothing else. I'll check that the field declaration carries the new name and that no reference to `_snapshotStore`, `_state` or `_persistence` is left in any partial file, because the build will fail on any I miss. I'm not adding a getter or helper for the guard, so the differing messages stay readable where they are used. Existing tests that assert the `workspace.database.not_ready` code while the host is still loading should pass unchanged.